Editing a customer that has GST details (GSTIN, legal name, place of supply) and changing only something else, such as the phone number, wipes those GST fields when saved. Edits should keep the GST details untouched, because invoicing depends on them.

When the edit dialog opens, CustomersPage copies the customer into a fresh editing model field by field: phone, email, address, dates of birth and anniversary, active flag. Gstin, LegalName and PlaceOfSupply are not among the copied fields. The dialog then saves a DTO with those three empty, and the update overwrites the stored GST data with blanks. CustomerDto probably lacks these properties too, so they need adding there with empty-string defaults like Address. The rest of the save path (the API update handler and its mapping) still needs a look to be sure it writes them through and does not drop them.

I could avoid the copy and bind the dialog straight to the list item, but then cancelling would leave half-edited data on screen. Copying the three extra fields keeps the current pattern. The test seeds Acme Foods with all three GST fields, renders the page, opens the row's first button, types a new phone number and saves. It waits for the new phone to appear in the row, then reads the single customer from PosStore and asserts all three GST values are unchanged.